The SIAPC 2017 export code still talks to its screen as if it were the old form. It sets the wait message through a panel caption and reads the "all" and "new only" choices by testing the option controls directly. The screen now uses a label for that message and standard radio buttons, so this code no longer fits it. The generation routines for record 4 (pay items) and record 2 (payroll) need to show their progress messages again. They also need to read the chosen send mode correctly, so that full resends and new-only runs handle the history table as they should.

Right now GeraVerbas_4_2017 and GeraFolha_2_2017 write every status text through parForm.pnlAviso.Caption. That covers "Aguarde... Gerando Verbas.", "Aguarde... Selecionando Funcionários." and the running "n de m" counters. They choose the send mode with bare expressions such as If parForm.optTodos Then, If Not parForm.optTodos Then and If parForm.optNovas Then. Those tests rely on the control itself turning into a Boolean, the way an old option button's default value property did.

The form behind parForm now has a label for the notice, updated through its Text property, and radio buttons whose state is the Checked property. pnlAviso.Caption is no longer the right member, and a bare control reference in a condition no longer means "is this one selected". At best that is a compile error. At worst, under loose typing, a late-bound conversion that fails or gives the wrong answer. So the fix is to point each status write at lblPnlAviso.Text and to read optTodos.Checked and optNovas.Checked explicitly.

I could put a pnlAviso shim or a Boolean default member on the form so this module stays untouched. I would rather not. It hides the mismatch, and every other caller would keep a pattern that depends on implicit conversion. Naming Checked outright makes each condition say what it tests. The message texts themselves stay word for word, so users see the same notices as before.

The branches that depend on these tests matter most. In both routines, when chkAtualiza is checked and optTodos is selected, history rows of that record type whose competence From and To dates equal this run's are deleted before writing. In the employee selection of GeraFolha_2_2017, the Not optTodos case adds year and month filters on the admission date. When optNovas is selected, each built line is looked up in SelleBexSiapcHistoricoGeracao by cdChave to decide whether to skip it. That happens for record 4 and at both record 2 sites. A wrong reading in any of these places either deletes history that should stay or resends lines that should be skipped. So every occurrence has to change together. For the Not case, the negation must apply to Checked, so the filter is added exactly when "all" is not selected. I am leaving chkAtualiza.Value compared with vbChecked alone, but whether the new check box still exposes that property still needs a look.

Beyond this module, other SIAPC generation modules probably read pnlAviso and the same option buttons in the same way, and they would need the same treatment. Other changes going in alongside this one spell out System.Guid.Empty and Strings.Right. Those look like name clashes from newly visible members, and I should build to see whether anything in this module hits the same kind of ambiguity.

A test should run both routines with "all" selected and chkAtualiza checked. It should confirm that only history rows for records 4 and 2 with this run's From and To dates are removed, and that the admission-date filter is not applied. A second run with "new only" selected should skip lines whose cdChave already sits in the history and apply the admission year and month filters. During both runs, the notice label should show "Aguarde...Gerando Verbas n de m" and "Aguarde...Gerando Folha de Pagamento n de m" as the counters advance.